Three crafting-style routines in GameScript each track whether the player holds enough of a required item with a local boolean named `can`. The name says nothing about what is being checked, so a reader has to trace every branch to learn that it means "the matching inventory slot holds at least two of the required item." The flag should carry a name that states this plainly in all three routines. Behaviour must stay exactly the same, with the same inventory indices, thresholds, loot IDs and animator handling. The aim is only to make this repeated logic easier to read and maintain.

Each of the three routines first reduces `slot` by 10 in a branch whose condition I'm not restating here. It then sets a boolean and a `lootID` from a chain of slot checks. In the first routine, slots 0 and 1 and the fall-through case test `inventory[40]`, `inventory[41]` and `inventory[42]` for `>= 2` and pick loot 60, 61 or 62. The second routine does the same with indices 80–82 and loot 100–102. The third has four cases, 43, 44, 83 and 84, mapped to 63, 64, 103 and 104. When the flag is true, each routine disables the Animator on `skinSpriteObj` and `hairSpriteObj` and carries on from there. The flag is called `can`, which is too vague to tell the reader it means "the player has the two required materials."

I'm only renaming it to `hasMaterials` in each of the three methods: the declaration, every assignment inside the branches, and the `if` that guards the follow-up work. The code suggests a bigger refactor. The three methods are near copies, and a table from slot to inventory index and loot ID, or a single shared helper, would remove the duplication. That would change control flow and could quietly alter which branch catches the fall-through. The third routine's extra `slot == 2` case also makes any shared shape less clean. I'd rather keep this step a pure rename, with no change in behaviour, and leave consolidation for a separate piece of work.

The variable is local to each method, so nothing outside these methods can reference it, and the rename can't break other code in the partial class. I still need to check that no other local or field named `hasMaterials` exists in these methods, to avoid shadowing or a clash. I also have to make sure every occurrence of `can` in each method is caught. Missing one assignment would still compile only if some other `can` were in scope, so a clean build is a good check.

Since nothing should change in behaviour, a test should confirm that for each slot value the same `lootID` is chosen. It should also confirm that the animators are disabled only when the matching inventory count is at least two, and left alone when it is below two.